When fresh welcome data arrives, for example after the app comes back from the background, the login workflow restarts. A signed-in user gets pulled out of whatever they were doing, such as a live battle room. Separately, the landing screen's user login command does nothing. Welcome updates should only restart login while login is on screen, and the user login command should open the login screen.

Right now the handler subscribed to "model://current/welcome" calls manager.RequestStartWorkflow() unconditionally. The manager already tracks whether it owns the screen in the private iamActive field, but it only logs it there. A welcome that probably arrives on resume or reconnect therefore restarts login on top of another workflow. I won't put the guard inside RequestStartWorkflow itself, because other callers, such as the subscriber just above the guest-login handler, use it precisely to start login when it isn't active. Instead I'll expose a read-only internal IsActive property and check it in the welcome subscriber only.

I'm also adding a subscriber for "cmd://landing/user/login". It pushes manager.loginScreen onto navStack with the "WipeInFromRight" trigger, the same transition other workflows use. The guest login path gets a different transaction identifier for screenHUD.BeginTransaction. That key still needs a check that it is registered on the HUD side. Tests should cover three things: a welcome received while another workflow is active leaves navigation untouched, a welcome while login is showing still restarts it, and the user login command puts the login screen on top.